The check for whether a client has a pending direct-debit transaction currently answers for the whole gym, not for the client passed in. Any client whose gym has any pending "RECURRENTE DC" transaction is reported as having one. The result should reflect only that client's own transactions.

withTransactionPendingDebitAccount joins PEL_Transaccion to PEL_TransaccionDetalle on the reference and filters on cdgimnasio, payment type "RECURRENTE DC" and state "PENDIENTE DC". The clientID parameter is never used. The where clause compares td.cdgimnasio to cdgimnasio twice, and the second comparison was probably meant to be the client filter. So the method returns true for every client in a gym as soon as anyone there has a pending debit, and that most likely blocks or flags clients who have nothing pending.

The fix is to swap the duplicated gym comparison for td.det_strIdentificacion == clientID, since the detail row is where the client's identification lives. The summary comment also changes so it stops saying clientID is ignored. Callers probably already pass the real client ID, but that is worth confirming. A test should seed two clients in the same gym, with only one holding a pending RECURRENTE DC transaction, and assert the method returns true for that client and false for the other.